The chat completion task still builds its Model, Prompt and User settings with the old object type names. The QuaberiaObjectType enum has been renamed across the codebase, so this task needs to use the new names as well, or it will not compile.

In its constructor, the chat completion task creates Model (defaulting to "gpt-3.5-turbo"), Prompt and User as QuaberiaObject instances of type Text. The type enum is being renamed project-wide. Judging by the sibling tasks, Text becomes StaticValue, File and FileOpen become FileValue, List becomes ListValue, InputConnection becomes PreviousValue and TaskSetting becomes TaskProperty. ResultCode values are being renamed too. Once the old Text member is gone, this constructor no longer builds. The fix is a straight rename to StaticValue. It keeps the default model string and leaves the other defaults alone: MaxTokens 50, NumberOfResults 1, Temperature 1, TopPercent null.

I will not add an alias or keep the old members around. Every caller is being moved at the same time, and aliases would leave two names for the same meaning. One thing still needs a look: saved workflows that store the type by name rather than by number probably need a migration or a matching serializer mapping. ProcessRecord should also be checked for any remaining references to old type or result names. A test should construct the task and assert that Model, Prompt and User are StaticValue, with Model's value still "gpt-3.5-turbo".